After the cold-storage charging window is set (for example 22 to 6 o'clock), the recalculated cold zone in the start data keeps its volume but does not record which window it was calculated for. The start data should carry that window along with the zone, so that later consumers can tell what it was based on.

Right now `KaelteLadefenster(vonH, bisH)` loads the buffer row and rebuilds `start.Kaelte` through `Pufferkaelte` with `Ladefenster(vonH, bisH)`. It copies `VolumenL` into `KaelteVolumenL` and returns the start data. The hours only go into the calculation. The resulting zone object doesn't hold them afterwards, so nothing downstream can tell which window produced it. I'll store the given hours on the zone itself, in `LadefensterVonH` and `LadefensterBisH`, right after it is computed. That is simpler than reconstructing them from the calculated input. The method doc should say the new cold zone carries the window.

The early-out paths still return null and leave the state untouched. I should probably check how empty hours ("every hour") end up in those fields. The existing test in `PufferKaelteLadefensterGabenTests` already compares the volume. I'll extend it to a single tuple comparison, so it also checks that 22 and 6 come back on `neu.Kaelte`.